The DynamoDB manager declares its batch operations with the concrete AWS SDK classes `BatchWrite<T>` and `BatchGet<T>`. Newer AWS SDK releases have `CreateBatchGet`/`CreateBatchWrite` return interface types, so this code no longer builds against the current SDK. It needs to compile and behave exactly as before after the SDK upgrade.

Right now the manager keeps its document-usage batch in a field of type `BatchWrite<APDocInstanceUsage>`. The two user-loading methods store `m_context.CreateBatchGet<APUser>(config)` in a local `BatchGet<APUser>`, then call `AddKey` on it for each account user, and one of them also adds the owner. After the SDK upgrade the context's factory methods probably return `IBatchWrite<T>` and `IBatchGet<T>`. Assigning those to the concrete types fails to compile.

The least invasive fix is to declare the field and both locals with the interface types. Casting back to the concrete classes would be the other route, but it would tie us to SDK internals. I still need to confirm that every member we use, such as `AddKey`, execute, and the `Results` access for gets plus the put and execute calls on `m_docBatch`, exists on the interfaces. Any other files that construct or mock these batches probably need the same type changes. A test should check that loading an account's users, with and without `Users`, still returns the owner and all users, and that queued doc-usage writes are still flushed.